Two places that call back into the worksheet, the funm callback and the ODE solver's derivative, each build a scope, bind names, evaluate and check for a non-number by hand. Their behaviour should come from one shared place so the two cannot drift apart.

Right now the funm callback creates a new Store over FunmContext.store and binds FunmContext.x to new TDouble(z). It then evaluates FunmContext.func, throws "<text> does not evaluate to a number" on null, and returns the first element of ToArray. Derivative does the same thing with two bindings, the time variable and y, picking y or y[0] depending on isMatrix. The steps are identical except for how many names get bound and funm taking only the first element of the result. So I want one plugin helper that takes the store, the entry and a list of name/value pairs, binds each value through FromArray, evaluates, throws the same message, and returns the array. Both callers then shrink to a single call, and funm keeps its [0].

Scalars now reach the scope through FromArray instead of new TDouble. I need to confirm that z and the double x convert to MArray, probably implicitly, and that FromArray of a scalar gives the same terms TDouble did. Tests should cover funm with exp against a known matrix exponential, a simple ODE in both scalar and matrix form, and the unchanged error message for a non-numeric expression.